Image loading builds file paths by gluing the program folder and the image name together with a hard-coded backslash. That breaks wherever the separator is not a backslash, or where the folder already ends in one. It also keeps the forms from running under the new desktop UI tests. Images should load from the program folder on any platform the code runs on.

Both image lookups build the path as mDirectory + @"\" + name before handing it to new Bitmap, and cache the result in mImages. The first lookup deliberately relies on Bitmap throwing for a missing file, which falls through to the plain image. A hand-built backslash is fine on the device. But where the separator differs, the file is never found. If mDirectory ever carries a trailing separator, the path gets a doubled one. The test harness reads FormManager.mDirectory and drives these forms from desktop code, so the path has to be right there.

Path.Combine is the natural fix, and the new XmlStorage already uses it. It inserts the platform separator only when needed. I'll check that System.IO is imported in this file. The fallback still works, because a missing file still makes Bitmap throw. A test should load a known image twice and confirm that the second call returns the cached instance.